The shape- and picture-adding code in the xls adapter takes its destination as a generic PersistentList. That includes FindSource, RShiftByte, GetPosts, AddMessageImpl, ResolveSubs, WrapResult and AddDocument. In practice these shapes always belong to a worksheet. The loose type hides that intent, and callers could pass an arbitrary list. These entry points should state plainly that they need a sheet, so the compiler enforces it and sheet-level context is available where shapes are created.

Right now every method on the shape-creation path accepts a PersistentList as its parent or owner. That covers FindSource, RShiftByte, GetPosts and AddMessageImpl here. Elsewhere it covers ResolveSubs, WrapResult, FindFile, AddDocument, Indenting, SetStackTrace, ArrayListTest, GenLocal, SetColorBgra and the ParseArgs/GetComplete/GenNonProto/AddMimeType family. Each method threads that argument straight through to the next call. RShiftByte hands it to ResolveSubs, which forwards it to WrapResult. So the type is fixed by the chain as a whole rather than by any single method. Probably every real caller already has a TSheet in hand, since host controls and pictures are anchored to a sheet.

I am narrowing the parameter to TSheet across the whole chain at once. I am not adding a cast at the bottom, where WrapResult or AddDocument need it. A cast would keep the misleading signature and move the failure to run time. Tightening all the signatures lets the compiler find every caller that passes something other than a sheet. The method bodies do not change. Only the parameter types move, so behaviour stays the same: FindSource still loops over ids and calls RShiftByte for each entry.

There are more files to update: every call site that currently passes a PersistentList. Some of those may pass a list that is not a sheet, for example header/footer or chart containers. I still need to check each one. It may need its own path rather than a forced cast. Tests should check that adding pictures, comments and form controls to a sheet produces the same records and anchors as before.